The server link control still pulls in namespaces from data contracts, workflows, shared WPF connections and the Morph Server data driver helpers. It does not need them, and they tie the control to assemblies it should not depend on. Its resource key names also resolve through an ambiguous `Resources` reference. The control should build without those dependencies and take its session, error and connect/disconnect message keys from its own project's resources. What the user sees in these messages should stay exactly the same.

The control imports Morph.CSContracts.Data, Morph.CSContracts.Workflows, Morph.CSSharedWpf.Connections and Morph.DataDrivers.MorphServer.Helpers. Nothing it does appears to need them. The only thing that probably resolves through one of them is the bare `Resources` used inside `nameof` for MorphServerSessionActivityMessage, MorphServerError, ConnectToServerFailed and DisconnectFromServerFailed. If I drop those usings, the bare `Resources` may stop resolving or may bind to a different class. So I will qualify every use as `Properties.Resources`, which points at this project's own resource class.

The key detail is that `nameof` yields only the member name. The strings assigned to lblSessionError.Text, passed to ShowProtocol, and prefixed to the MessageDialogs.ShowError text stay identical whichever class declares them. The comment already says the label text is the resource key name and not a localized string, so the downstream lookup keeps working unchanged. The real requirement is that `Properties.Resources` actually defines all four members. If it doesn't, the build fails, and I would have to add the entries rather than keep the old using. I also need to check that no other part of the file still relies on a type from the removed namespaces. Other files in the project probably need the same treatment, and project references may be trimmed alongside.

A test should pin down that the wrong-session label, the ShowLogonStateInfoAsync failure message, and the connect/disconnect failure dialogs still carry the same key names as before. The main proof is that the project compiles without the dropped references.